Looking up the "soap-internet" plugin by entry name gives back a loosely typed result, so this import step has to cast it to PluginSOAP itself. The lookup should return the SOAP plugin type directly, so callers need no cast and a wrongly typed plugin cannot be mistaken for a missing one.

Right now ProcessSOAP calls PluginManager.DefaultManager.SearchSOAPByEntryName("soap-internet") and applies an "as PluginSOAP" cast. The null check that follows throws NotSupportedException with the "plugin not found" message. Because of the cast, two different failures end up on that same path: the plugin may be missing, or it may be registered with a type that is not PluginSOAP. The second case is reported as if the plugin had not been loaded. Every caller also has to repeat the cast.

I'm making SearchSOAPByEntryName return PluginSOAP, which is probably done in the plugin manager, and dropping the cast here. Other call sites that still cast, or that expect the old return type, need a look. The null check stays, because a plugin that is not loaded still comes back as null and should still fail the task instead of dropping the message. The Launch call keeps its arguments. A test should confirm that a missing plugin still raises NotSupportedException and that a registered SOAP plugin is launched.